When a German distance matrix definition (IMatrixDistanceDBHType) is converted to GermanDistanceType, the distance class lower limits come out equal to the DBH class lower limits, so the distance dimension of the matrix is wrong. The conversion should carry the source's actual distance class lower limits through unchanged.

The To extension for IMatrixDistanceDBHType returns GermanDistanceType.GetDefault() when IsDefault(x) is true. Otherwise it builds a new GermanDistanceType, copying BarkDeduction and DBHClassLowerLimit through their own To() conversions. The third property, DistanceClassLowerLimit, is also filled from x.DBHClassLowerLimit. That is a copy-paste slip: the distance limits get silently replaced by the DBH limits. Matrices where the two happen to match hide it, but any real distance classes are lost.

The fix is to read x.DistanceClassLowerLimit for that property, passing it through the same To() conversion. Nothing else in the method needs to change, and the default branch stays the same. I'll probably check the sibling conversions in this file for the same kind of slip. A test should build an input whose DBH and distance lower limits differ. It should assert that each output property matches its own source, and it should cover bark deduction too.